Two problems in the transform reader. In test mode, the reader should stop after a fixed maximum number of records, but when the node buffer is only partly consumed, the reported count is wrong and the cut-off lands in the wrong place. Also, namespace declarations with single-quoted URIs, such as xmlns:a='urn:x', keep their quotes in the parsed URI. Both should behave correctly.

In test mode the record-count property takes `_nodes.Count` and caps it when `recordCount + _recordsRead` exceeds `HEIR_READER_TESTMODE_MAX_RECORDS`, returning the limit minus `_recordsRead`. That treats the whole buffer as unread, even though `_nodePosition` already marks how far into it we are. If `_recordsRead` counts the nodes consumed so far, as it probably does, those consumed nodes are counted twice and the cap fires early. I want the test to use only the nodes still unread, `recordCount - _nodePosition`. When it caps, the returned count should have `_nodePosition` added back in, because the EOF check probably compares position against this count. Once the maximum is read, the count then equals the current position, which is the moment EOF should turn true. The existing comment says it "yields zero or less", so that comment needs updating too. A test should read in batches that straddle the limit and check that exactly the maximum number of records comes out, with EOF true right after.

`ParseNameSpace` says it accepts single-quoted forms, but it only strips double quotes, so `'urn:x'` keeps its apostrophes. I'll strip single quotes as well and fix the doc comment to match. An apostrophe inside a URI would also be removed, which I accept here. Tests should check that both quoting styles give {"a","urn:x"} and that the default form gives an empty prefix.